The private field in GameInitialzeEnum that stores the starting initialization entry is misspelled "intialEntry". Its name should be spelled correctly so it matches the constructor parameter. The misspelling makes the code harder to read and harder to search for.

GameInitialzeEnum keeps a private GameInitializeEntryBase field, intialEntry, which the constructor fills from a parameter spelled correctly as initialEntry. When currentEntry is still null, MoveNext copies that field into currentEntry and returns true. The field name is simply a typo. Fixing it lets the field and the parameter share one name, and the constructor's "this." qualifier already tells them apart. I am choosing a straight rename over a different name such as startEntry, because the parameter already sets the convention.

The field is private, so only its declaration, the constructor assignment and the first-step branch of MoveNext refer to it. No other file should be affected, though I will do a quick project search to confirm. The class name GameInitialzeEnum is also misspelled, but renaming a type touches its callers, so I am leaving it for now. Behaviour stays the same. The first MoveNext should still make Current the entry passed to the constructor and return true.